On Mono, or anywhere other than Windows, opening an office document or a PDF crashes instead of telling the user to install a program. Closing a document that hosts a web browser hangs, because the browser never stops being busy. The documents should ask the user to install the program, and closing should finish cleanly on every platform.

When a document needs an external viewer, the code looks up the ProgID with Type.GetTypeFromProgID. A null result already leads to the "Please install … to view '…' files." prompt. Under Mono that call throws NotImplementedException instead of returning null, so the prompt never appears. I'll catch that one exception and treat it as null, since there is no COM registry and so nothing is registered. That is simpler than checking the platform first, and it still works if some runtime does implement the call. I'll catch only NotImplementedException so that real failures still surface. For the browser teardown, the current code navigates to about:blank and spins Application.DoEvents while IsBusy is true, then calls CoFreeUnusedLibraries. Off Windows the browser has no engine, so IsBusy stays true forever, and the P/Invoke is meaningless there anyway.

I'll guard both the wait and the CoFreeUnusedLibraries call with a Win32NT platform check, and keep Navigate, Dispose and the null assignment for every platform. Windows behaviour stays the same. The tests should open a .docx and a .pdf through the main window's ViewFile. They should check that exactly the expected install message appears and that no document stays open. A related change also reports InvalidPrinterException from Print as an error message instead of letting it escape.